The certificate-store code in App.Crypto.Support no longer builds. The Windows logon dialog, the PFX password prompt and the impersonation session it uses now come from the shared Sftp helpers, under different names and member names. It should compile against those helpers and keep working as before.

This file refers to WindowsUserDialog, PfxPasswordDialog and KeyStoreSession throughout. When the user picks another Windows account, it builds the dialog, calls SetResources with the form's Resources, and on OK passes dialog.UserName and dialog.Password to _session.Impersonate before refreshing the user store. The Sftp helpers expose these as LogonCredentialsForm, PasswordPromptForm and WindowsImpersonator. The logon form there has ApplyResources instead of SetResources and Username instead of UserName, so the old names no longer resolve.

I could rename every use in this large file. I would rather add using aliases that map the local names to the Sftp types. That keeps the change small and leaves the rest of the file's wording alone. Aliases cannot fix member names, though, so this call site still has to use ApplyResources and Username. I also need to check other uses of PfxPasswordDialog and KeyStoreSession for members whose names changed. A test should confirm that choosing another user still impersonates with the entered credentials and then refreshes the user store.